The chart control never draws its background grid lines, even though it computes the grid spacing. Also, a series with no points in the current date range still feeds zero into the axis min/max, which skews the scale. Grid lines should appear, and empty series should not affect axis scaling.

In the grid drawing, both loops over x and y guard DrawLine with a condition that also requires the coordinate to be at or below int.MinValue. A positive float offset never meets that, so no vertical or horizontal grid line is ever drawn. The only legitimate exclusion is skipping the line at adjustedWidth or adjustedHeigth, which probably coincides with an axis line drawn separately. I keep that check and drop the int.MinValue clause, so every other step at gx and gy is drawn with gPen.

In the range loop, a series whose filtered data is empty gets right and left set to 0, and those values then flow into minLeft and the max tracking. That pins the axis to include zero for no reason. Skipping such a series with continue right after nullData is known is simpler than reworking the ternaries. hasData is already updated before that point, so it still reflects any data present. The ternaries become redundant, but leaving them is harmless. Tests should check that grid lines render at the expected positions except the adjusted axis line, and that an all-positive series alongside an empty one keeps a nonzero minimum.